In CheckDefaults, the local list that holds the ammo counts is named with a single letter, l. That name tells nothing about what it holds and is easy to misread as the digit 1. It should get a descriptive name so the method is easier to read, with no change in what it does.

CheckDefaults reads Game.ammos into a local, makes sure it is not null, and pads it up to index 11. Slots 0 and 1 are padded with -1 and the rest with 0. It then writes the list back to Game.ammos. Existing entries are never overwritten, and longer lists stay as they are. The local is called l, which looks like 1 in many fonts, especially next to i and the comparisons against it. I'm renaming it to ammo, which matches what it holds. I'm not renaming it to ammos, because that would clash visually with Game.ammos.

This is a pure rename, so the padding values, the bound i <= 11, the null check inside the loop and the final write to Game.ammos all stay exactly the same. The variable is local to this method, so nothing else needs touching. Any test only needs to confirm the behaviour is unchanged. A null or empty list should come out with twelve entries, -1, -1, then zeros. A list with existing values should keep them untouched.